The LaTeX export writes cell text into the table as it is. A value such as "Müller & Co", "50%", "A_1", "$5" or a path containing backslashes breaks the generated document. It either fails to compile or the text is silently lost to a comment, a math mode or a command. Every character in a cell, header cells included, should appear in the PDF exactly as it stood in the input.

Right now the table loop builds each cell from `objArr[colIndex].ToString()`. For the first `HeaderLines` rows it wraps that text in `\textsc{...}`. All cells are joined with " & " and the row ends with " \\". Nothing is done to the text itself, so an `&` inside a cell adds a spurious column separator. A `%` comments out the rest of the row, and `_`, `^`, `$`, `#`, `{`, `}`, `~` and `\` are read as LaTeX syntax. I'll add a private static helper and call it on the value's string in both branches, before the `\textsc{}` wrapping. That way the header markup we generate ourselves stays intact.

The helper goes character by character into a StringBuilder. Escaping with chained string replaces would go wrong, because replacing `\` after `{`/`}` would corrupt the backslashes just added, and the other order has the same issue. `&`, `%`, `$`, `#`, `_`, `{`, `}` can be written with a leading backslash. `\`, `~` and `^` can't: `\\` is a line break and `\~`/`\^` are accents. For those I'll use `\textbackslash{}`, `\textasciitilde{}` and `\textasciicircum{}`. The trailing `{}` keeps following letters from merging into the command name. Empty and missing cells still come out as "". A test should export cells holding each special character, in header and body rows. It should assert the escaped forms and check that the column count per row stays stable when a cell contains `&`.